Rounding the top circular edge of a cylinder with the Fillet command does not give a usable solid today. Only the bottom edge is covered by a test, and that test rounds it by 2. For a cylinder of radius 5 and height 10, rounding the top edge by 1 should give a closed manifold solid. Its volume should match the analytic rounded-cylinder figure in the same way the bottom case does. A round on a closed edge is a common operation, and the top and bottom edges should behave alike.

The test helper FilletCylinderEdge already accepts a top flag, but only the bottom case with radius 2 is run. The likely fault for the top edge is in how the fillet rail of a closed edge is traced. The rail starts and ends at the same vertex and is traced from start to end through one cross section. The end's seed is the vertexuse of the rail's reversed edgeuse, and its uv on a surface that is closed at that point can sit on the wrong side of the seam. The trace then arrives across the seam, not back at the start's uv. In the corner code, where the cross section is computed, I mirror that seed's uv across the domain, once for each of the two solver surfaces. I do this only when all of these hold: the edgeuse is OppositeOrientation, the filleted edge's other vertex is the edge's own vertex, the surface is closed in that direction, and the coordinate lies on the domain boundary within ApproximationTol. This keeps open edges and interior seeds untouched. It seems cleaner than having the tracer itself handle seam wrapping.

On the test side, I am turning the single Fact into a Theory with two cases: the bottom edge rounded by 2 and the top edge rounded by 1. Both assert a closed solid and RoundedCylinderVolume(radius) within 0.05. The comment on the helper gives a ComputePreciseProperties tolerance of 0.001. I am lowering the tolerance to 0.0002 and noting why in the comment.

The test should pin down both properties for each edge. Closedness catches a seam mismatch that leaves the round open. Volume catches a round that is traced but has the wrong shape. The bottom case stays in the Theory as a regression check for the new seam handling.